The experience result screen hardcodes its party size as 3. It does this both when it builds the per-character windows and when it resets the level-up labels on open. If the party limit ever changes, this screen falls out of step. It should follow the game's single party-size setting.

UI_EXP_RESULT sets `main`, then instantiates one `ViewLabels` clone of `expCharaWindowOriginal` per party member, parents it under `expWindoBase` and stores it in `expCharaWindowList`. `OpenMove` then hides the `Lavel_LevelUp` label on each entry before starting `ResultMove`. Both loops use a literal 3. The second loop indexes the list, so the two counts must match. If the project's party maximum differs from 3, the screen either drops members or builds extra windows.

I'll have both loops read `GameConst.PARTY_PLAYER_MAX`, the same way other screens are moving literals like 30 ranking rows to `GameConst` values. Using `expCharaWindowList.Count` in `OpenMove` would also work. Sharing one constant, though, keeps creation and reset tied to the same source. `ResultMove` and anything else that assumes three windows probably needs a look as well. A test should check that the window count equals the constant and that opening the screen hides every level-up label without error.